The local grid that is built inside a section (around `anchorReference`, stepping by twice `gridCellSize`) is hard to read and easy to break. Its variables say the opposite of what they hold: what is called the forward extent is really measured along `right`, and the reverse is also true. Anyone tuning the grid or fixing placement bugs has to untangle this first. The names should match the axes they measure. The set of candidate points and the order in which they are tried must stay exactly as they are now.

Today the loop over `frontier` projects each base point's offset from `anchorReference` onto the two horizontal axes. The value named `alongForward` is the dot product with `right`, and `alongRight` is the dot product with `forward`. The min and max tracking, the `firstForward`/`lastForward` and `firstRight`/`lastRight` bounds, and the candidate formula all carry the same swap. So `right` is multiplied by `forwardStep` and `forward` by `rightStep`. Because the swap is applied everywhere, the geometry is actually correct. The `right` coefficient ranges over the extent measured along `right`, and the `forward` coefficient over the extent along `forward`. Only the labels are wrong.

That shapes the fix. The tempting one-line change is to swap `right` and `forward` in the two dot products so the names become true. But that would pair the bounds with the wrong multipliers in the candidate formula. The grid would then cover a transposed rectangle and could miss frontier cells whenever the section is not square. Instead I rename every pairing together. `alongRight` becomes the projection on `right` and `alongForward` the projection on `forward`. The bounds follow those names, and the candidate becomes `right * rightStep * step + forward * forwardStep * step`.

Loop order needs the same care. The outer loop currently runs over the variable called `rightStep`, which is really the coefficient on `forward`. The inner loop runs over the coefficient on `right`. To keep the traversal identical after renaming, the outer loop must now iterate `forwardStep` and the inner loop `rightStep`. Order probably matters, because `candidateLookup` and whatever consumes the candidates later may favour earlier entries. Keeping the forward axis outermost preserves that. The empty-frontier guard checks both minimums against `float.MaxValue`, so it behaves the same whichever is tested first. The terrain-height snap via `World.GetTerrainHeight` is untouched.

A test should build a frontier with clearly unequal extents along `right` and `forward`, and a `forward` that is not axis-aligned. It should then record the sequence of candidate positions and assert that the sequence is unchanged, both in content and in order. That would catch the half-fix of swapping only the projections. Elsewhere I am doing a similar cosmetic rename in the hunter scan, where `sharedScanCompleted` becomes `scanCompleted` with no change in logic.